The approval-control summary returns nothing the screen can show. The caller's query is supposed to fill it with the issue counts, but the summary type has no fields to fill. Each issue filter on the approval-control page needs its count, plus the total, so reviewers can see how much work each category holds.

Right now ApprovalControlSummaryDto is an empty sealed class. Its summary comment says the caller's query fills it, but there is nothing on it to fill, so any endpoint that returns it sends an empty object. The other placeholder DTOs in this area, such as the person-application page and snapshot types, are being given real members at the same time. I'm giving this one a settable int property for each issue category: TotalCount, UnresolvedCount, DirectAssigneesOnlyCount, ExcludedCount, DirectWithoutAssigneeCount, FormerEmployeeRelationCount and CrossResearchGroupCount.

The names should follow the members of ApprovalControlIssueFilter. I still need to check that enum so no filter is missing and none is added by mistake. The comment should say there is one count per filter. I'm using flat properties with public setters, not a dictionary keyed by the enum. That matches how the neighbouring DTOs are written, and the query can project into it directly. A test should check that the query fills each count from its matching filter, and that TotalCount agrees with what the unfiltered list reports.